The CSV import tests and the EXP import tests each keep their own private copy of the helpers that look up a folder by name on the server and read a field value from it. The copies have already drifted: only the EXP one checks that the search returned anything. I want a single shared set of lookups so every main-window test checks a run's server results the same way.

ImportCsvTests has a private Folder that calls mdlGlobal.becalls.SearchFolder under a parent and passes the single result's FolderId to GetFolderProp. It also has a Value that picks one index value by sIndexName. ExpImportTests has nearly the same pair, except its Folder asserts that the search result is not Nothing. Without that check, a search that finds nothing makes the CSV version fail on Single() with an unclear exception instead of a clean assertion failure. These helpers are really about checking what a run left on the server, so they belong in MainFormTestBase, which both test classes probably inherit. Tests that use it can then share one version.

I'm moving both helpers into MainFormTestBase as Protected and keeping the Assert.NotNull. Then I'm deleting the private copies from both test classes, which would otherwise shadow the base versions. I'm also updating the class summary to mention these lookups. The calls in the tests keep the same names and signatures, so they should compile without edits. The existing tests then confirm that behaviour is unchanged, apart from the clearer failure when a folder is missing.